Tests that drive a modal dialog each write their own timer plumbing to find the open form, act on it and close it. New tests for the prefecture dialog need the same thing. Failures raised inside the dialog code should reach the test as failures, not get lost or leave the dialog open.

Right now the About test in frmGetZipTests builds a Timer by hand. Its Tick handler stops the timer, finds the single open frmAbout through Application.OpenForms, reads the labels and clicks cmdOK. Then it starts the timer and clicks the menu item. That works because the modal loop still pumps timer messages. But an Assert or exception thrown inside the Tick handler fires inside the dialog's message loop, not in the test's own call. So it probably goes to the thread's exception handling instead of failing the test, and the dialog stays open.

I want a shared generic helper on TestDb, typed by the dialog form. It takes the action that opens the dialog and the action to run inside it. Any exception from the action run inside the dialog is caught, the form is closed so the modal call returns, and the exception is rethrown afterwards with ExceptionDispatchInfo so the original stack trace is kept. The About test moves onto it, and the frmPref tests use it. Tests should check that values read inside the dialog reach the caller, that the dialog closes after an exception, and that the exception then surfaces in the test.